The dashboard's "new version available" check still goes through a licensing request tied to the customer's Tango ID. It should instead determine the latest available RenvaTia version from our own version service. That way update notices no longer depend on that customer-specific licensing call.

Today the weekly check only runs when the rounded days since the last check are at most 7 and the hours passed are above 0. Inside that block it resolves `CustomerIdProvider` for the Tango customer ID, gets the required version from `VersionProviderBase`, and asks `LicenseRequestBase.GetNewVersionOrNull` for a newer version. It maps that result to its `Version`, then keeps it only if it is newer than the current version and newer than `VersionService.GetLastSignoffVersion()`. The customer ID exists only to feed that licensing request. Since `VersionService` is already consulted here, I'll take `GetLatestVersion().Version` from it instead. I'll wrap it with `ResultFactory.Success` so the `Result2<Version>` chain, both `Filter` calls and the code that reacts to a new version stay unchanged.

The edge case I need to check is failure. The old call returned a result that could carry a failure or nothing. `GetLatestVersion` probably returns a value directly, so I must confirm how it behaves when no latest version is known and whether an exception would escape this block. I also need to look at whether `GetNewVersionOrNull` and the `CustomerIdProvider` resolution still have other callers. Tests should pin three cases: a latest version above both the current and sign-off versions produces the notice, one equal to the current version does not, and one not above the last sign-off does not.